A file of a gigabyte or more is listed with the wrong size. A file of about 1234 MB shows as "123 Mb", which misleads users choosing files to merge. Sizes should keep the whole megabyte number. The frame-grab step should also stop leaking process handles.

When the size text is longer than five characters, the code always keeps its first three characters. That works for 3.456789, which becomes "3.4 Mb", and for 123.4567, which becomes "123 Mb". It breaks once the number part has four or more digits: 1234.567 becomes "123 Mb". I want to keep three characters, or the length of the integer part if that is longer. Math.Max of 3 and the length of ((int)FileLength).ToString() does this without touching the short cases. The else branch stays as it is, and so does a value like 1000 that fits within five characters. I'll update the comment to give 1234.567 becoming "1234 Mb" as an example. A test should check all three examples, although making a file over a gigabyte may be too costly to do in a test.

The frame-extraction call starts ffmpeg and waits at most 200 ms, but it never releases the Process object. Every preview leaks a handle. I won't wait longer, because the short wait looks deliberate so the caller isn't blocked. Disposing only frees the handle, and ffmpeg keeps running if it hasn't finished.